The S7 test form behaves badly when the PLC misbehaves. Clicking Connect again leaves the earlier socket open. A failed adapter init or PLC connect also leaves its socket behind. When a timer read of inputs or outputs fails, the labels and input buttons are overwritten with whatever was left in the buffer. Typing non-numeric text in the DB17 start field and pressing Read crashes with an unhandled exception. Reading an address DB17 does not have still shows a value.

On any failed read, the last good display should stay as it was. A failed DB17 read should clear the value box. Bad start text should be ignored. No connection attempt should leak a socket.

In ConnectPLC I first ping, then open a socket into fds, build di and dc, and call initAdapter and connectPLC. On success both return zero. The failure branches set connected to false and put "DisConnected" in the title, but they never close fds.rfd, so every failed attempt leaks a socket. Reconnecting while already connected also opens a new socket without closing the old one. I will close fds.rfd in both failure branches. I will also close it at the top of ConnectPLC when connected is true, before the ping, so a reconnect always starts clean. I still need to check whether other code, such as a disconnect path, closes the socket without clearing connected, because closing it twice would be wrong.

The timer handler ignores the return codes of both readBytes calls. If the input read fails, byte 0 of a fresh buffer is zero, and Label1 and the eight input buttons are repainted as if all inputs were off. That is wrong: the display should keep the last good state. I will capture res and return early on a nonzero result, for the input read and for the output read. An early return after the input read means Label3 is not updated in that tick either, which I accept. The handler already uses a res variable, probably a field on the form. I should confirm that reusing it here does not clash with its other uses.

The Read button uses Convert.ToInt32 on txStart, which throws on text that is not a number. int.TryParse with a silent return fits how the form already handles the not-connected case, so I prefer it to catching the exception or showing a message box. A read that fails, for example at an offset DB17 does not hold, should blank txValue so that no stale "a#b#c#d" stays on screen.

For tests, the DB17 test should read at 200 first, then set the start to 300 and expect an empty value. The timer test should remove the "I" area from the simulated PLC's memory, pump events for a while, and check that Label1 still shows 5.